The auto-print-label behaviour depends on the window configuration (`window_config`), but that list lives on the per-request action object, so what one request loads is not available to later requests or to the label-printing routine. It should be loaded once and held at service level, so every request and the printing path share the same `w_print_main` / AutoPrintLabel settings without requerying or finding them empty.

Right now the action code checks whether `window_config` is null or empty. If it is, it runs `select * from window_config where corpid=...` on `cnn2` and fills the list. Then, when the command contains "价签", it tests for a `w_print_main` row whose code is AutoPrintLabel and whose message is "yes", and starts a thread. The printing method later filters the same list by corpid and window, and returns early if AutoPrintLabel is not "yes". Because the action is created per request, and the new `OnLoad` rebuilds corpid, cfg and sys_config for each request, a list held on the action probably does not outlive the request. The null/empty guard then gives no caching, and the print routine may see a list that was never filled for it.

I'll point every use at a static `Service.window_config`, next to the other service-wide state such as `__ServiceList` and `__sys_token`. The `Service` partial needs that static list declared. The line that stores `tempr` after the query still needs a look so that it writes to the same static list. A test should check that a second request does not reload the list, and that AutoPrintLabel "yes" on `w_print_main` still triggers label printing while any other value skips it.